When a new game starts, each role's random starting stats (health, hunger, mood, money, food, masks, mask stock, mask money) can come out one below the role's configured minimum and can never reach the configured maximum. Starting values should fall within the role's min and max, both inclusive, and the tests should check that range.

Right now GameManager fills each stat with Random.Range(min - 1, max). For integers, Unity's Random.Range leaves out the upper bound, so the real range is min-1 through max-1. The values are shifted down by one. A role set to health 5–10 can start at 4 and can never get 10. The existing test agrees with the bug: it asserts Health and Money fall in role.healthMin - 1 to role.healthMax - 1. So it passes without checking what the data means.

The fix is to call Random.Range(min, max + 1) for all eight stats, which gives the inclusive min..max range. I'm keeping Random.Range and adding one to the top instead of switching to a float call or clamping afterwards. The test should then assert InRange(Health, healthMin, healthMax) and the same for Money. xUnit's InRange is inclusive at both ends, so it matches the intended semantics exactly.